The loop converter handles For and For Each loop variables. It works with the local-variable record returned by UserSymbolTracker.TrackLocal through opaque names like _g4053 and Copyright_LorriVik_g4016. That makes it hard to tell what the code is checking or using. The record type and its members are being given descriptive names across the project, and this converter has to use those names so it keeps compiling and reads clearly.

In both loop paths, the explicitly typed For and the other branch that tracks the loop variable, LoopConverter calls UserSymbolTracker.Instance.TrackLocal with depth + 1. It stores the result in a variable of type _g4053. If the result is non-null and its Copyright_LorriVik_g4016 string is non-empty, that string becomes variableNote. The class itself is being renamed to VariableConversionInfo, and that property to ReplacementName. It holds the name a variable is renamed to, alongside RenameReason. So every reference here has to follow, or the build breaks.

The edit is purely mechanical. I keep the same TrackLocal arguments, the same null check, the same Length > 0 test and the same assignment to variableNote, so behaviour doesn't change. I'm not tempted to restructure the null and empty checks, because the other call sites, MethodDeclarationConverter and MainPass, keep the identical pattern with the new names. Staying consistent with them matters more. Other members that are still unclear, such as _g868 and Copyright_LorriVik_g4011, aren't touched here, so I leave them alone. No new test is needed. The existing loop conversion tests, especially cases where a loop variable collides with a keyword or an existing name and gets renamed, should still pass and produce the same output.